The tolerance-method table in the Spectro2Profiler conversion refers to the shared SolidColorMeasureMethod values by spellings (DEStar, DEcmc, DE99O, XYZ and so on) that no longer agree with what the rest of the code, such as the SpectroGuide and solid-colour scale code, now uses. As a result the same measure method goes by different names in different places, and SpectroGuide cannot simply reuse this table.

The table should point at the unified measure-method names. Every pairing must stay exactly as it is today. The string names ("dE*", "dE cmc", "dE2000" and the others) must not change, because stored strings depend on them.

Today the constructor fills toleranceMethodeDictionary with eight ToleranceMethodeRelation entries. Each entry ties together four things: a TSpectro2ProfilerToleranceMethode value, its string name, a Common.SolidColorMeasureMethod value and a SpectroGuideToleranceMethodeEnum value. The measure-method column uses capitalised spellings such as DEStar, DEcmc, DEStar94, DE2000, DE99, DEh, XYZ and DE99O. The SpectroGuide calculation code, meanwhile, has been comparing against yet another spelling: dE_star, dE_star94, dE_starCMC and dE_star00.

So one enum concept is being reached through two vocabularies. That is the underlying problem. The shared enum is moving to a single set of names, probably dEStar, de94, deCMC, dE2000, dE99, dEh, Xyz and dE99o. Once that happens, every caller has to use those names or the project will not build. This table is one such caller.

The spellings are uneven, and I have to follow them exactly rather than guess. The three-letter forms are de94 and deCMC with a lower-case "e", while dE2000, dE99 and dE99o use an upper-case "E". XYZ becomes Xyz, which happens to match the spelling that SpectroGuideToleranceMethodeEnum already uses.

I considered keeping the old spellings alive as alias members with the same underlying values. That would leave the table untouched. I am rejecting it because two live names for one value is exactly the confusion I am removing, and aliased enum members also print ambiguously.

I also considered giving SpectroGuide its own parallel table. The new SpectroGuide conversion class is documented as sharing both the tolerance methods and the native numbering with Spectro2Profiler. It therefore just delegates to Spectro2ProfilerConversion.ConvertToleranceMethode and ConvertToleranceMethodeToMeasureMethode, casting the ConvertToleranceMethode result to TSpectroGuideToleranceMethode. A second table would only drift from this one. That makes this table the single source, so its measure-method column has to be correct.

The edge cases are about what must not move. The comment above the table warns that the string names are what the string conversions accept and return, for example "dE cmc" with a space, and that changing one breaks stored strings. So I leave all the string columns as they are, along with the TSpectro2ProfilerToleranceMethode and SpectroGuideToleranceMethodeEnum columns. One mapping deserves a careful look: the profiler enum's dE_2000 maps to the string "dE2000" and to the measure method dE2000, and the underscore exists only on the profiler side. The row order also stays the same, in case any lookup relies on the first match.

Outside this file, other references need the same renames. These include the scale-list service, whose check that the method is not XYZ becomes a check against Xyz, and the SpectroGuide dE* special-case checks. The SpectroGuide code still compares against dE_starA, so I need to confirm that member still exists under that name in the unified enum. Some files may also end up with an unused using Lorvenex.Common once the references change, and those should be tidied.

For tests, I want a table-driven check over all eight TSpectro2ProfilerToleranceMethode values. It should confirm that each value converts to its unchanged string, that each string converts back, and that each maps to the expected SolidColorMeasureMethod under the new names, with dEcmc going to deCMC, dEStar94 to de94 and XYZ to Xyz. A second test should assert that the SpectroGuide conversion gives the same measure method as the Spectro2Profiler conversion for the same input, and a numerically equal tolerance method.